A container reached through a partition-filtered BusCfg view still finds, deletes and re-keys entities by id even when they lie outside the view's partitions. A view should only act on what it lists. Also, an entity generated through one container over the store, such as a view, is not indexed by the other containers over that store. As a result, the unfiltered container does not report its id and would let the same id be generated again.

Each container keeps its own m_entitiesById dictionary, fed by the node-added handler. GetEntity and ContainsEntity read that dictionary directly, ignoring m_parameterObject.FilterSet, so a view answers for every entity in the store. Delete and UpdateId in a view probably resolve ids through these lookups, so they reach outside the partitions too. I need to confirm that, and also that the view's Element container behaves the same way. My fix is to check the filter set at lookup time. GetEntity returns the entity only if there is no filter set or the filter set contains it, and ContainsEntity goes through GetEntity. I keep indexing every node in every container rather than only in-partition ones. That way an entity that joins a partition later, like "Late", becomes visible without re-indexing.

The indexing gap comes from m_generatingId being a per-instance field. When a view generates an entity, only that view's handler knows the pending id. The unfiltered container's handler sees a node with no Id yet and skips it. I am making the field static so every handler over the store sees the id being generated. I am marking it ThreadStatic so generation on separate threads cannot pick up each other's ids. The existing try/finally still clears it after each Generate.

Tests should pin down several things. A view must fail to delete or re-key an out-of-partition entity, and the unfiltered container must still hold that entity. An entity made through the view must be found by the unfiltered container, and generating its id there again must throw InvalidOperationException. An entity made through the unfiltered container and then partitioned must resolve to the same object in the view. Out-of-partition ids must also read as absent from a view's Frame and Element.